Two problems with saving an application preset. If I type an invalid file-name character such as "/" into the preset name box, it is stripped, but the caret jumps to the start, so whatever I type next lands in front of the name. And with no game profile selected, loading a preset and saving it under a new name fails and reports an error, even though the files were already copied. Both should just work.

The handler for BackupFolder strips each invalid character by reassigning Text. Reassigning Text moves the caret to the start. The existing test sets the whole string "Ni/ght" at once, so it never notices where the caret ends up. I'll change it to set Text to "Ni/" and then insert "ght" through SelectedText, which inserts at the caret. If the caret stays at the start, the result is "ghtNi" and not "Night". For the fix, I record the typed length before stripping. Only if the text got shorter do I put SelectionStart at the end. That leaves normal typing and caret moves alone.

The second problem is in the save path. It casts GameProfiles.SelectedItem to GameProfile without a null check. With nothing selected the cast yields null and setting its namePreset throws, after the preset files have been copied, and the catch reports a failure. modName is already null when no profile is selected, so I'll wrap the relinking block in a check on it. There is nothing to relink without a profile.

The new test builds an install with a "Night" preset folder, copies the existing .cfg files into it, and overrides GemFX.cfg with a Bloom_Threshold of 0.21. It picks Night from GamePresets without selecting a profile and expects "Loading application preset". After a tick, Bloom_Threshold should read 0.21. Saving as "Day" should report "Application preset files have been created." and write the same GemFX.cfg content under Presets/Day.